The public zero check on LargeNumber returns true when the value is nonzero, yet its name says the opposite. ModPow's loop condition therefore reads as "loop while the exponent is zero", which looks like a bug and misleads anyone calling the method. The name should match what it returns, with no change in behavior.

The body of IsZero loops over digits and returns true as soon as any byte is nonzero, returning false only for an all-zero value. Its own comment says so, and says ModPow relies on this meaning. ModPow calls it through the static helper IsZeroValue in `while (IsZeroValue(exponent))`, which does run while the exponent is nonzero. So the arithmetic is correct and only the names are wrong. I rename the instance method to IsNonZero and the helper to IsNonZeroValue, and update the loop condition to use the new helper. I don't invert the body to fit the old name, because that would mean negating every caller, starting with ModPow, for no gain.

The instance method is public, so any other caller of IsZero in the project still needs a look. Those callers probably expect the current meaning and only need the new name. A test should check that IsNonZero returns false for zero and true for a nonzero value, and that ModPow gives the same results as before, including an exponent of zero.